Buttons across the ManagementSystem forms have inconsistent heights: some are 29 pixels, others 32. Their Chinese captions look cramped or clipped. All action buttons, including this form's 請款計畫分錄維護 and 付款計畫分錄維護, should share one taller height so the UI looks uniform and readable.

In this form, btnReceiptPlanSetup and btnPayPlan are each 185 by 32, at (56, 21) and (56, 59). The rest of the application mixes 29- and 32-pixel button heights, so the same kind of control renders differently from one screen to the next. With the current font, the Chinese text probably sits too tight in the shorter buttons. I am settling on a single height of 36 and applying it everywhere. That means the close/pick/search/clean rows, the open-period button, and the plan-generation buttons all change, not just this form.

Here I only change the height and keep the width at 185 and the locations as they are. The buttons currently span y=21 to y=53 and y=59 to y=91. At 36 the first one ends at y=57, which still leaves a gap before the second starts at 59. The second now ends at y=95, so I still need to check that its container has room below it. On another form I have to nudge two buttons upward so they fit their group boxes, so each form needs the same visual check for overlap or clipping. There is no real unit test for this; a designer or runtime look at each form is what confirms it.